In the column chooser with multi-select on, clicking a row's column header does not select that row. The only way to get a selection is to drag, so a user cannot simply pick a row and then act on it. A plain left click on a header should select that row alone. Ctrl-click should add the row to the selection or remove it. Clicking the check box of an unselected row should still toggle only that column's visibility and leave the current selection alone. Without this, building a multi-row selection to show, hide or move several columns at once is awkward.

Today the chooser grid has no handling of its own for mouse presses. Its OnMouseMove walks up from the element under the pointer. When it reaches the first element with a SelectableItem, it calls the selection manager's OnDragStart, so dragging a header already works. A press followed by a release on a header, though, selects nothing. The cell element holding the header probably reports no SelectableItem, so the grid has no row to select from a click.

I want the cell element to report its row as the selectable item when the band's resolved CellClickAction is RowSelect. The chooser should set CellClickAction to RowSelect only when multi-select is enabled, and keep Default otherwise, matching how it already switches the Visible column between NoEdit and AllowEdit. On top of that, the grid needs an OnMouseDown. On a left press, with Ctrl held, it toggles the row under the pointer. Without Ctrl, it selects that row alone, but only if the row is not selected already. Leaving an already-selected row untouched matters: otherwise pressing on one of several selected headers to start a drag would collapse the selection. The existing drag test, which ends with two selected rows, has to keep passing.

Mouse down and mouse move should find the item the same way, so I'll pull the element walk into one helper that both call. At each element it asks OverrideSelectableItem first and falls back to the element's own SelectableItem. That keeps the two paths consistent, and it probably gives a way to stop the check box's cell from yielding a row. Handling selection inside the header element's own mouse-down would be narrower, but it would duplicate the lookup and bypass the override hook. The check box case is the subtle one. Clicking the box of an unselected row must not first select that row. If it did, the chooser's "toggle the selected rows' boxes" behaviour would then apply to the new selection and hide or keep the wrong columns. Non-left buttons should fall straight through to the base handler.

In the tests, the expression that digs the GridHeaderElement out of a chooser row already appears twice. A third use is coming, so it becomes a small HeaderElement helper taking the list and a row index.

The new test should show the grid with multi-select and press and release on row 0's header. It then asserts that the selection is exactly that one row. Next it clicks Price's check box and pins three things: Price becomes hidden, Name stays visible, and the selection is still only Name's row. Like the other tests, it disposes the form at the end.